Packaging (embalagem) errors found by the WMS integration monitor are sent to integration control with the wrong value for the last flag of EnviarErroControleIntegracao. This packaging case should use the other mode so the control records for packaging failures come out right.

Today the monitor loops over embalagensComErros. For each one it calls EnviarErroControleIntegracao with the product code (EMBA_COD_PRODUTO), the ERP UC code (EMBA_COD_UC_ERP), and DESC_ERRO, or an empty string when that is null or empty. The last argument is hard-coded to true. It then runs sqlUpdateEmbalagem to mark the temporary integration row as "error already sent". The bug is that true is the wrong flag for this packaging case. The fix is to pass false and leave everything else alone. The arguments, the empty-description fallback and the follow-up update all stay the same.

I'll read what the boolean controls inside EnviarErroControleIntegracao, and check whether other callers of that method pass true for a similar reason and need the same review. I also need to confirm what happens to the row when the call throws. The nearby product-class job now skips marking rows it could not report. It's worth checking whether this loop marks rows as sent even when sending fails, but that is outside this fix. A test should pin down that a packaging error, including one with a null DESC_ERRO, reaches integration control with the flag false and an empty description.